The unlock popup code keeps a running count of stars collected in chapters 0 up to the current chapter under a name suggesting a chapter number. That misleads anyone reading the star-versus-cash unlock logic. It should be renamed to what it holds, with no change in behaviour.

When the unlock panel is hidden, the loop sums `xStage.getChapterStar(q)` for every chapter from 0 through `xStage.cur_chapter` into a local called `next_chap`. The code then compares it against `xStage.NEXT_CHAP_NEED_STAR[xStage.cur_chapter]`. If the required count is less than or equal to the sum, it sets `nUnlockMode` to 1 and moves the star button into place. Otherwise it sets `nUnlockMode` to 0 for the cash path. In both branches it assigns the sum to `unlock_main.need_more`. The value is a star total, not a chapter index, so the name invites misreading the comparison, for example as an off-by-one between chapters. I'm renaming the local to `total_star` at every use in this block.

This is purely a rename, so the loop bounds, the `<=` test and both branch outcomes stay identical. Renaming the static `need_more` as well would ripple into other code and go beyond a local cleanup. Whether `need_more` should hold the total rather than a remaining difference still needs a separate look.

A regression check should confirm the mode chosen on both sides of the threshold. It should also cover the exact-equality case, which must still pick star unlocking.